Downloading a configuration to a device never includes the physical configuration, and callers have no way to ask for it. Callers should be able to choose, per download command, whether the physical configuration is downloaded as well. Callers should also be able to use the download command through an interface rather than the concrete class.

Today DownloadConfigurationToCmd implements ICommand, IConfigAssignment and IDeviceAssignment directly. Its Run method calls m_pConfiguration.Download(m_pDevice) only when both the configuration and the device are set. Nothing lets a caller say whether the physical part should go down too. The configuration's Download is gaining a second boolean parameter for this, so I add a settable DownloadPhysicalConfiguration property and pass it through. It defaults to false, which probably matches the old behaviour. That needs a check against what Download(device) did before.

Instead of adding the property only to the concrete class, I have the command implement a new IDownloadConfigurationCmd interface that bundles the three existing interfaces plus a setter for the flag. Callers then depend only on that. Other Download callers need updating to the new signature; the one that used the parameterless call now passes its configuration's Device and false. A test should confirm that the flag reaches Download unchanged for both true and false. It should also confirm that nothing is downloaded when the configuration or the device is null.